The insert-into-list operation file declares local aliases named Double, Int16, Int32, UInt16 and UInt32 that point at our attribute classes. These aliases hide the System primitive type names inside this file. A reader who sees `Int32` gets the attribute class, not `System.Int32`, and any future code here that wants the real primitive has to qualify it. The Double alias is not even used. I want the file to refer to the attribute types by their real names so the code reads unambiguously, with no change in behaviour.

At the top of the file there is a block of using-aliases that rename DoubleAttribute, Int16Attribute, Int32Attribute, UInt16Attribute and UInt32Attribute to the bare names Double, Int16, Int32, UInt16 and UInt32. These aliases are used in two places. One is the static s_OperationSignatureBaseArray, where each InsertIntoListOperationSignature is built with the CLR value type as its first type argument and the aliased attribute as its second. The other is ExecuteOperation, which casts positionOperand to the aliased Int32. Right next to these, the same lines use C# keywords such as short, int, ushort and uint for the primitives. So `int` and `Int32` mean different things here, which is exactly the confusion I want gone.

The fix is to drop the five alias lines and write the attribute names out in full. ParametersManager.Valorizations.Attributes is already imported, and StringAttribute is already used unqualified in the same array, so the full names resolve with no extra using. The Attribute alias stays, because it clears up a real clash with System.Attribute and is not a shadowing convenience. I considered keeping the aliases and renaming them to something like Int32Attr, but that only trades one unclear name for another.

I need to check every use of the aliases in the file. The Double alias seems to have no use. The others show up in the four signature entries and in the cast in ExecuteOperation. Any use I miss would not necessarily fail to compile. With the aliases gone, Int32 and the others fall back to the System types. That means a leftover `(Int32)positionOperand` would most likely still compile. It would then either fail to compile later when a member like .Value is read, or quietly go down a different conversion path. So I will search the whole file for the bare names, not just the spots I already know about.

Behaviour should stay exactly the same, because each alias pointed at the same type I now name directly. A test should pin this down. It should execute an insert on a list of int with an Int32Attribute position and confirm the item lands at that index. It should also confirm that each of the five signatures still matches its list type and element type.